When our plugin starts after Fidelity has already applied its look, it should not overwrite the player's Fidelity settings. Today, a player who has turned Fidelity's motion-blur override off may find it switched back on by a later start. We want the player's choice kept as they set it.

The FidelityLook type has a private static Apply method that takes a Harmony instance and sets up our integration with Fidelity. As far as I can tell, it assumes it runs first and forces Fidelity's settings, including Settings.MotionBlurOverride, into the state it expects. When our start comes after the player has already configured Fidelity, that write clobbers their choice. The fix is for Apply to leave existing Fidelity settings alone rather than assigning them. Simply re-reading the value afterwards would still lose the player's setting for a moment and would still fight their configuration.

The test pins this down. It sets MotionBlurOverride to false, calls Apply through reflection with a fresh Harmony instance, because the method is non-public, and asserts the value is still false. A finally block restores it to true so that other tests in this class, which probably rely on the default, are not affected. I'll also check whether Apply writes other Fidelity settings that need the same care.